Two problems in the size arithmetic. The edge-array allocation assumes pointers are four bytes, so its size is wrong when pointers are eight bytes. MultiplySizes and MultiplyCounts divide by their first argument, which fails when that argument is zero. Allocation sizes should be correct on every pointer width, and multiplying by zero should simply give zero.

The code that grows the edges array counts the edges and wants room for count + 2 pointer slots. It clamps to uint.MaxValue when count + 2 exceeds 1073741823, which is the uint limit for four-byte elements. Otherwise it computes the size by shifting left by 2, which is also four bytes per slot. With eight-byte pointers the buffer passed to hhh10158 comes out half the needed size, and the overflow check lets through counts whose real byte size overflows. I want both the threshold and the multiply to use sizeof(void*): the limit becomes uint.MaxValue divided by the pointer size, and the size becomes (count + 2) times the pointer size. That keeps the existing clamp-to-MaxValue behaviour, which presumably makes the allocation fail, and on four-byte pointers it gives the same result as today.

MultiplySizes and MultiplyCounts check for overflow with uint.MaxValue / s1. When s1 is 0 that division throws. Multiplying by zero cannot overflow, so I short-circuit on s1 != 0 and let it fall through to the normal product, which is zero. Tests should cover s1 = 0 with any s2, and edge counts right at the new threshold under both pointer sizes.